When a steal carries a user selection of 0, the receiver reads it back as 1. This happens because protobuf-net leaves 0 off the wire, and the missing field then keeps the local initializer of 1. A zero selection needs to survive the round trip unchanged.

The `userSelection` field on this message has the initializer 1. protobuf-net skips a member whose value equals its default. A field that is absent on the wire keeps whatever the constructor set. So once 0 is dropped on write, the reader keeps the initializer and reports 1. The existing doc comment even says "1 arrives as 1 even when never sent". That only holds together if the writer treats 1 as the default, and the wrong read of 0 suggests it does not. I make the initializer `default(int)`, so the omitted value and the value put back agree on 0. I then rewrite the comment to say the initializer is that default and 0 comes back as 0.

The comment's warning about matching the peer still applies. A peer that keeps the old initializer would read an omitted field as 1. Other generated copies of this message probably need the same edit, and that still needs a look. A test should round-trip a `StealPayload` with `userSelection` 0 and a non-zero `selection` through the precompiled serializer. It should assert that both values come back intact.